Move unlocks in the shop and story code each use a different enum to identify the move: MoveIndex, MoveType or Move. The move IDs should come from one shared enumeration, so that every unlock call refers to the same set of values and a move cannot be identified inconsistently across files.

In this shop behaviour, once the relevant condition holds, the code looks up Bruno through unlockCollection.GetHeroIfUnlockedAndHasData(CharacterType.Bruno). If Bruno is non-null, it calls UnlockMove with (byte)MoveIndex.BrunoEvade. Sibling call sites use other enums: one shop casts MoveType.WD40 to int, and the story code casts Move.HeroJumpKickMike and Move.HeroTaunt3. With several enums naming moves, it is unclear which one is authoritative, and their numeric values may drift apart. I am standardising on CharacterMove, which lives in IXNOLIX.Engine.LocalData, so this file needs that using directive.

I am keeping the byte cast here rather than switching to int. The other call sites already cast to int, so UnlockMove probably accepts either, but it still needs a look. The null check on bruno stays as it is. I also need to confirm that CharacterMove.BrunoEvade has the same underlying value as the old MoveIndex.BrunoEvade. Otherwise saved unlock data could map to a different move. A test should unlock Bruno's evade through this shop path and then check that the stored move ID matches what the move-lookup code reads back.